Saving interface parameters fails without any notice when a value cell in the parameter grid has been cleared. The edits are lost, and the user gets no message. A cleared value should save as an empty value, and any other save failure should tell the user.

The save loop walks the rows of DGV_IOParameters and, for each parameter in ioInterface.parameters whose name matches the row's first cell, copies the second cell's Value with ToString(). A cell the user has cleared can hold a null Value. Calling ToString() on it throws, and the empty catch block swallows the exception, so the save stops partway through without a word. Parameters in earlier rows are probably already updated and later ones are not. I'll read the value with Convert.ToString, which returns an empty string for null, so a cleared cell becomes an empty value. That is a better fit than skipping the row, because clearing a cell most likely means the user wants the value emptied.

The name cell still uses ToString(). That is fine as long as names are never null. The catch stays, since other failures can still happen, but it will show a "Saving Error" message box instead of doing nothing. The comment on matching should mention the null case. A test should clear a value cell, save, and check that the matching parameter ends up with an empty value and that no error appears. This matches the same null handling being added when an interface is added.